The Module1 tests call startup and teardown helpers by opaque names such as apb, apw, apv, apx and apu. Their assertion messages name aps. A reader has to go back to Module1 to learn what each step does, and failure output like "apv returned" says nothing useful. Module1's own startup and unload helpers are getting descriptive names. The tests should call the same names, so they still compile and read as a description of module load, failed-load cleanup, language-support release and unload behaviour.

Module1's static constructor sets up a LanguageSupport value, runs the load step and always releases the message handle in a finally block. Its helpers have short names that say nothing: aot registers an unload handler with ModuleUninitializer, aox is the default-domain callback that returns 0, and apa is a combined check over als, aly and the native startup state. In Module1 these are becoming SetUpLanguageSupport, LoadModule, ReleaseLanguageSupport, AddUnloadHandler, InitializeDefaultAppDomainCallback, HasPerProcessInitialization and similar. Once they change, this test file no longer compiles, because it calls apb, apw, apv, apx and apu directly. Its assertion texts also refer to apv and aps by their old names.

The fix here is mechanical. Each call moves to its new name: apb becomes HasEnteredDefaultAppDomain, apw becomes SetUpLanguageSupport, apv becomes CleanUpFailedLoad, apx becomes ReleaseLanguageSupport, and apu becomes OnUnload. The failure strings change to match. "apv returned" becomes "CleanUpFailedLoad returned", and the als message names UninitializeDefaultAppDomainCallback in place of aps. I could keep old-name aliases in Module1 and leave the tests alone, but the tests document the load and unload contract, so they should read in the new vocabulary. State fields like als, alt, all, aly and alp are not part of this rename. They stay as they are in both places. I avoid mixing a field rename into a method rename.

Test behaviour must not change. The failed-load test still expects CleanUpFailedLoad to throw ModuleLoadExceptionHandlerException wrapping the cause, and it still releases language support in finally. The unload test still calls OnUnload twice with alt at 2. It expects the exit list to run once, leaving "first ", and expects als to stay set. After all is set to 0 and alt to 1, a third call should clear als and aly. The test for entering the default domain still asserts the check returns false.